The nested loader classes that build the list popup's control template and its item template are named j and k inside App. Those names say nothing about their purpose, so the popup loading code is hard to follow and maintain. They should have names that say what each one builds.

Inside App, a private sealed partial class j loads the popup list's control template. It is declared in two parts. One part holds parentValues and root, and a comment there already calls it the list popup's loader. The other part holds LoadDataTemplate. A second nested class, k, is the item template for the popup's ListView. LoadDataTemplate creates a k, hands it the parent objects and the root App, and points the DataTemplate's LoadTemplate at k's own LoadDataTemplate. It is unclear why these have single-letter names. The comments show they are simply the popup list template and its item template.

I'll rename j to PopUpListTemplate and k to PopUpListItemTemplate. Behaviour stays the same. Both parts of the partial class must change together, or they become two separate classes and the build breaks. The constructions also need updating: new j in LoadPopUpListControlTemplate and new k in LoadDataTemplate. I should probably search the project for any other uses. A test should confirm that the popup still opens and renders its rows the same way as before.